The accelerometer calibration screen misbehaves in several ways. Pressing Space before the accelerometer calibration button has been used throws instead of doing nothing. If Space is pressed again, or an arrow key changes the position while a data take is still running, the averages get mixed: one take's readings end up in another's average or under the wrong position. Connecting more than once duplicates the node entries in the dropdown. A sample count too large for Int16 crashes instead of being rejected. The UDP socket is never released when the component goes away. Each of these should behave sensibly.

Today Update starts the accelCalibration coroutine whenever Space is pressed and sensor is 0. That coroutine writes into accelData, which is only allocated in BtnCalibrarAccelEvent, so a Space press before that button throws a NullReferenceException inside the coroutine. The comment there even says so. I want Space to do nothing in that state, so the Update condition also needs accelData to be non-null. The comment should then say that Space is ignored until the button allocates the array.

The averaging bug is subtler. accelCalibration reads the field axisActive on every iteration and accumulates straight into accelDataProm at axisActive * 3 and the two slots after it. It zeroes those slots at the start. Because the coroutine yields each frame, two things can happen while it runs. An arrow key can change axisActive, so later samples go into a different position's rows of accelData and accelDataProm, and the final division is applied to the wrong slots. A second Space press can start another coroutine that zeroes the same slots and then adds into them, so both runs divide a mixed sum.

My fix is to have each run own its state. It copies axisActive into a local at the start, so the position is fixed for the whole take. It keeps the three running sums in local doubles, and writes accelDataProm only once, at the end, as sum divided by numMuestras. I could have blocked Space while a take is running, but that changes the interaction and still leaves the arrow-key problem. Snapshotting the position and the sums covers both. Writing only at the end also means the old reset line is no longer needed. The Debug.Log after the loop keeps reading accelDataProm, so its output still reports the finished run's own values.

The other fixes are small:
- In the node discovery code, dropNodos.AddOptions appends to whatever is already there, so a second connect duplicates every "Nodo" entry. Calling ClearOptions first makes the list reflect only the latest reply.
- The sample count is parsed with Int16.Parse. Input above the Int16 range throws OverflowException, and only FormatException is caught today. Catching both with an exception filter keeps the previous count, as the existing comment promises, and still lets other exceptions through.
- Adding OnDestroy to close udpClient releases the socket when the object goes away. I should confirm that udpClient is always assigned before destruction can happen, since Close is called on it unconditionally.

As for edge cases, numMuestras is read again at the end of the loop. If it is edited mid-run, the divisor could differ from the number of samples actually taken. That is worth keeping in mind, but it is outside this change. accelData is indexed with the local axisActive, so the rows written match the averaged position.

The test should pin down the overlapping-take case. With two samples per take, it presses Space, advances a frame, and presses Space again. It then asserts that each take logs an average built only from its own readings, so the two printed ax/ay/az lines differ and neither is a blend. The existing single-take assertion must still hold. Ideally there is also coverage for Space before the button being a no-op, an oversized sample count being rejected, and repeated connects producing a deduplicated dropdown.